The generated business-data classes build their error results from bare numbers. When a property setter gets a value it cannot accept, it returns a Result with the literal code 28011. Elsewhere, child lookups compare against a literal 30. Nobody reading these files can tell what the numbers mean, and if a code is ever renumbered, every copy has to be found by hand. We want these codes to come from the project's named result codes instead. The numeric values callers receive, and the localized messages, must stay exactly as they are now.

In this class the property-setting routine switches on the column name: ADDBY-style strings, ADDDTTM, ASSGNGROUP, ASSGNGRPKEY, EFFDATE, EXPDATE, MODBY, MODDTTM, OBJMODEL and PROPERTY. In each branch, when the value fails the check, it builds `new Result(28011, ResultSeverity.Error, LoadLocalString("Component_ErrorInvalidValue", name, <type name>, Convert.ToString(value)))`. The type name passed is "System.String", "System.DateTime" or "System.Int32". The message key already says what the error is, but the code beside it is a magic number repeated ten times in this file alone.

The same pattern runs through the sibling generated classes in the Welririx.CDR.Use namespace. There a child check tests `Code == 30` to detect a successful object set, and a not-effective check uses 2029. The need is readability and a single source of truth, not a behaviour change. So I want a named member, `ResultCode.Component_ErrorInvalidValue`, cast to int because the Result constructor takes an int. The member name matches the resource key "Component_ErrorInvalidValue", which makes the pairing between code and message obvious at the call site.

I could hoist a private const int into each class. That would duplicate the number again per file and defeat the point. I could also change the Result constructor to accept the enum directly. That ripples into every caller across the project, and the explicit `(int)` cast keeps the edit mechanical and local. The companion edits use the same style: `(int) ResultCode.SuccessSetObject` for 30 and `(int) ReturnCode.ComponentNotEffective` for 2029. This file only needs the 28011 replacement, so that is all I touch here.

The critical edge case is value equality. The enum member must be defined as exactly 28011, or every consumer that checks the numeric code changes behaviour silently. I still need to confirm where `ResultCode` lives. It must be reachable from the Welririx.CDR.Data.BusinessData namespace, which may need a using directive. I also need to check that the member really exists with that value, along with SuccessSetObject = 30. I leave the severity, the message key, the argument order and the type-name strings untouched. Only the first constructor argument differs.

Beyond this file, the same substitution has to be applied to every generated class that hard-codes 28011, 30 or 2029. Probably the generator template emits these too. If so, the template needs the same edit, or the next regeneration will reintroduce the literals. I should search the whole solution for `new Result(28011` and `Code == 30` to be sure none are missed.

A test should set each property in this class to an invalid value and assert three things: the returned Result's code equals 28011, the severity is Error, and the message is the Component_ErrorInvalidValue text with the matching type name. A separate check should pin `(int) ResultCode.Component_ErrorInvalidValue == 28011`, so that a later renumbering of the enum is caught rather than silently shifting codes that callers may store or compare.